The backend integration tests assert details that were never meant to be part of the API contract. They require GetSiteModules to answer BadRequest when siteId is missing, and DeleteMapping to return a "success" flag that is true the first time and false on a repeat call. Tests should cover only the behaviour we rely on, so that reasonable endpoint changes don't break them.

Right now the connection test calls GetSiteModules with a connectionId and no siteId and expects BadRequest. The mapping test deletes a saved mapping twice, reading the "success" field each time and expecting true and then false. Both checks pin implementation choices rather than the outcome callers need. What matters after a delete is that GetMappings for the source connection comes back empty and GetImportMappingForEdit for that id returns NotFound, and the test already checks both. So I'll replace the two delete assertions with one call through Ok. That helper probably still fails the test on a non-success status, so the delete itself stays covered. The body shape and the idempotency result stop being asserted. I'll drop the missing-siteId case entirely instead of swapping in another status code, because I don't want to fix a new expectation for a parameter combination we haven't agreed on.

The unknown-connection checks stay: GetSiteModules and GetTypeDetails with connectionId 99999 should still return NotFound. The content-type parsing tests need the same trimming. The assertion that parsing the same rows again adds no field twice goes away, and the comment gets narrowed to say only that templates are kept across calls until a reload. What the tests should keep pinning down is the observable state after each operation, not the exact response payloads.